Some names around the player's face portrait are misleading. The static on PlayerFacialExpressions that holds a Sprite is called playerFacialIndex, as if it were an integer index. Two private fields, tempRandNo and tempExpObj, say nothing about what they hold. Two test methods also carry leftover "Job14_"/"Job15_" prefixes. Readers get misled, so the names should describe what they actually hold or check, with no change in behaviour.

PlayerFacialExpressions exposes a public static Sprite named playerFacialIndex. CheckPositionManager copies it into RankPalletsManager.instance.expressionsAsPerPositions at playerRank - 1, and the test compares it against the RankFace4 image's sprite. Nothing about it is an index, so the name invites someone to treat it as an int. I'll rename it playerFacialSprite. Because it is public and static, every reference has to move with it: the CheckPositionManager assignment, the assertion in the rivals test, and probably other readers I still need to search for. The compiler will flag any I miss.

While I'm in that class I'll also fix two private names. tempExpObj is only ever the target for the Lerp that mirrors the collision-look faces past x = ±1.5, so it becomes targetScale. tempRandNo becomes lastRandNo. Its uses further down still need a look to confirm "last" is accurate. These are private fields, so nothing outside the class can break. I'm renaming rather than restructuring the Lerp branches so the change stays behaviour-neutral.

In the tests I'll drop the Job14_/Job15_ prefixes so the method names describe behaviour only. The existing assertion that RankFace4's sprite equals the player's facial sprite already pins the one thing that matters: the value still reaches the rank pallet.